Double-clicking a cell in the jobs grid should open the "Rezultat" message with the cell's text. For an empty cell, such as the end time of a job that has not finished yet, it should show an empty message instead of failing.

In `DGV_Elem_CellDoubleClick`, the cell value goes to `JK_Komunikat` through `CType(..., String)`. An empty cell's `Value` is probably `DBNull` when the grid is data-bound, and `CType` on `DBNull` throws an `InvalidCastException`. If `Value` is `Nothing` instead, the cast gives `Nothing`, and it is unclear how `JK_Komunikat` handles a missing text. Either way, double-clicking a blank end-time cell does not open a clean dialog.

I will build the text with `Value & ""`. VB's `&` turns both `Nothing` and `DBNull` into an empty string, and real strings pass through unchanged. I prefer this to adding an `IsDBNull` check or calling `.ToString()`, which fails on `Nothing`, because it covers every case in one line. The existing test for the JSON column stays as it is. A new check should double-click the `DGV_JK_Optima_Cron_Koniec` cell of a row with no end time and assert that the "Rezultat" dialog appears without an exception. The auto-closer should only stop after both double-clicks.